After a successful Game Center sign-in, or when the player is already signed in, the login callback's fourth field comes back empty. The login flow needs a per-player value there, derived from the player id and the app identifier. Both sign-in paths should supply it.

Right now `XGameCenterWaper.authenticateGameCenter` calls `on_callback` with `string.Empty` as the last argument in both branches. One branch runs after `Social.localUser.Authenticate` succeeds and passes `AUTH_SUCCESS`. The other runs when the user is already authenticated and passes `AUTH_ED`. So the consumer gets nothing useful in that slot. I plan to compute `Core.Resource.Utils.Md5(Social.localUser.id + "xxoo" + Application.identifier)` and pass it in both success paths. The two branches need to match, so the consumer does not have to care which path it came through. The failure branch stays as it is. I still need to check how its callback arguments are built.

In the tests, the expected strings in `SocialTests` must gain the same suffix for the first sign-in ("0|p1|Ann|…") and for the repeat sign-in ("1|p1|Ann|…"). That pins down that both paths produce the same value for player id "p1". The test also needs `using UnityEngine` so it can read `Application.identifier`, rather than hardcoding whatever identifier the test host reports.